Under Mono, typing into a text box with suggestions, such as the town field on the person form, breaks. If a program handler sets the box's suggestion source to nothing while a key is handled, Mono still tries to match the text against that source. It then throws a NullReferenceException and drops the keys typed meanwhile. .NET simply shows no suggestions in this case. Typing must keep every character and must not crash under Mono, as on .NET.

The module already hooks every control: it re-adds FocusOffDisabled on EnabledChanged, and it adds a Format handler for list controls. Nothing covers text boxes. A program handler on KeyPress that clears AutoCompleteCustomSource leaves Mono's text box matching against a missing source inside ShowAutoCompleteListBox. I want a KeyPress handler, attached only to TextBox instances and only when Type.GetType("Mono.Runtime") is found, that reads AutoCompleteCustomSource after the program's own handlers have run. Mono's property getter turns a source that is Nothing into an empty collection. A plain read is therefore enough and I don't need to assign a new collection myself. Because this binding is attached after the program's handlers, it runs after them. I remove the handler before adding it, as with FocusOffDisabled, so repeated binding does not stack copies. On .NET the handler is never attached. The read leaves the local unused, so the sub needs a doc comment explaining why it exists. Otherwise it looks like dead code.

The test types "Ir" into PerortTextBox by sending WM_CHAR (&H102) through Control.WndProc, one message per letter. "I" offers Ingolstadt and "Ir" matches no town. It must assert that the text ends as "Ir", so neither key is lost and nothing throws.